Clicking the Picasa logo in the browse dialog should open the Picasa home page in the user's browser. The dialog must stay open and the pending operation must keep waiting, so a stray click on the branding never dismisses the dialog or loses the user's selection.

The logo in the browse dialog, picLogo, probably has no click handler today, or one that does not open the site. I want a click to open the Picasa home page and do nothing else. The dialog must not close, no DialogResult may be set, and the MediaOperation started from the invoke point must stay pending. I plan to send the URL through whatever launch helper the project already uses rather than calling Process.Start straight from the form. That keeps the click observable in tests, and it is probably why launches appear on Console output in the test setup. I still need to confirm that helper exists and writes to the console under test.

The test logs in as alice, invokes the first invoke point, and clicks the logo while Console output is captured, restoring the console in a finally block. It checks that the Picasa address appears in the output, that the operation has not finished within 500 ms, and that the form is still visible. It then clicks Cancel and expects the operation to finish with null Results. That last step shows the click left the dialog's normal flow untouched.